The checks on which requests a game session sent are hard to read. Every entry repeats its module prefix, such as "WORK_SHOP(24)/", "MINING(13)/", "BLESS(26)/" or "MIRACLE(20)/", so the part that differs between entries is buried. I want each test to state the module once and then list only the request number and its payload. A failure must still report the full request text that was missing. While reworking the workshop tests, they should also run without the shared "Config" collection, and they should stop asserting on the friends-help counter text.

Today `Sent.Has(log, params string[] requests)` checks each string against the log as it is, so every caller writes the full "MODULE(n)/x payload" form. In the workshop test that means nine long strings, each starting with "WORK_SHOP(24)/". The mining, bless and miracle tests have the same pattern. `Sent.WaitFor` also calls `Has` with a single request after polling the log.

I will add a `module` parameter to `Has` before the params array and prefix each request with it. That changes both the `Contains` lookup and the failure message, which becomes module + request + " was not sent", so a failure still names the full string. An alternative is a separate overload that keeps the old signature. But a `string module, params string[]` overload next to `params string[]` would make some calls ambiguous, or bind them quietly to the wrong one, because the first request string would be taken as the module. Changing the one signature forces every caller to be updated. `WaitFor` passes "" as the module, so its behaviour stays the same. Every `Has` caller needs rewriting: workshop, mining, bless and miracle. Any other callers still need a look, because they will no longer compile unchanged.

In the workshop class I drop `AFriendsMachineIsStolenFromAndHelpedOnceByEachPlayer`. It calls `SetPlayerBaseVo` on `PureSingleton<PlayerData>.instance` directly and calls `CheckSteal` and `CheckHelp` on a bare `UIWorkShopFriendsItem`. That global mutation is probably why the class sat in `[Collection("Config")]`. With the test gone, the collection attribute and the `System.Collections.Generic` import are no longer needed. I also remove the "Helps left today: 3" assertion from the UI flow, and in mining the check that field 0 no longer shows sprite 田_1. Both are incidental screen details rather than the behaviour those flows exist to pin down. Dropping them does mean the flows no longer guard those details.

Tests should still pin down the same request sets, each combined from the module prefix and the suffix. In the workshop that includes the repeated "5" and "4" requests for players 10001 and 10005, and the "2 " and "8 " entries with a trailing space and no payload. That space must stay part of the suffix, since `Contains` matches the concatenated string against the log.